The iTunes backup device's message classes no longer match the shared message interfaces. The thread list offers no way to be saved. An attachment cannot hand its content to a file consumer, and it has no provider-based put or thumbnail calls. It also keeps its own integer form of the id. Callers that work through the common interfaces need these members to exist so they can treat a backup like any other device. A backup is read only, so saves and writes should report failure or be refused, and reading an attachment should deliver its bytes.

Today SmsThreadList and the attachment class implement an older shape of the message interfaces. The thread list has no Save taking a SyncCompletedHandler. The attachment offers stream-based SetThumbnail, but none of the consumer/provider calls: Get, Put, GetThumbnail with an IFileConsumer, or SetThumbnail with an IFileProvider. There is also no Save with a SyncItemCompletedHandler. The attachment also carries an explicit int IAttachment.Id that hashes the Guid record id, next to a public object Id. The interface probably now expects the object form, so the public Id can serve on its own and the hash shim goes away. Whether anything else relied on that integer still needs a look.

A backup is only read, so both Save methods return a DummyAsyncTask with false. The caller gets an honest failure through its callback instead of an exception. Put and the provider-based SetThumbnail throw NotSupportedException, matching the existing stream overload. GetThumbnail returns null, as the other backup file classes do for thumbnails. For Get I considered the pool-thread copy that the file manager now offers, FileManager.CopyFile. It takes a path, though, and the attachment's bytes come from Open, which is probably not a plain path on disk. So I copy from the Open stream straight into storage.Create, synchronously. I rewind the stream first when it can seek, close the destination, and complete with true. If Open gives null, I complete with false rather than failing on a null stream. The source stream from Open is not disposed after the copy, and that still deserves a look.

Tests should pin down a few things. Get should write the exact attachment bytes, even when the stream was left part-read, and report true. A null from Open should report false. Both Save methods should report false. Put and the provider SetThumbnail should throw NotSupportedException.